The meter slot capacity limits are hard-coded as bare numbers in several places: 3 above a distribution field and 4 otherwise. They can drift apart. The limits should be defined once and shared so every capacity check agrees and is easy to adjust.

Right now the check adds the slot's product count from MeterSlotProductItemHelper.GetMeterSlotProductCount to the number of distribution tree nodes for the meter, treating a null node list as zero. It compares that sum strictly below a maxCount literal: 3 when IsAboveDistributionField, else 4. A related check in another view model hard-codes 3 as a const and compares with less-than-or-equal. The numbers are duplicated with no single source, so changing a limit means hunting for literals. I'll move both limits into MeterSlotProductItemHelper, which already owns the product-count logic, as ConstantMaxMeterAboveDistributionItems and ConstantMaxMeterItems. Both call sites will reference them instead of local numbers.

The constants must keep the values 3 and 4 so behaviour stays the same. I'm leaving the comparison operators (< in one place, <= in the other) untouched. Whether that difference is intended still needs a look, and it isn't part of this task. Tests should pin down the boundary in each method: a slot sitting exactly at each limit, both above a distribution field and not.